The main frame's layout-opening code no longer compiles against the reorganised window code. It still refers to the old `ChurchWIn` namespace, the old login enum value, and a namespace-qualified popup class. The login screen and the system connection setup popup need to open again so the application builds and users can sign in.

This part of `MainFrameWindow` opens the login screen when `arg == OpenLayoutContent.OpenMainLogin`. That screen is hosted in content_login rather than as a docked tab. Elsewhere it creates `WPoupList.PopSystemConnectSetup` with `EmOptionEditMode.useUsingMode`. The rewritten frame initialisation in the other partial file now calls `fShowLayoutContent(OpenLayoutContent.OpenLogin_page)` from `DxMainFrameWindow_Loaded`. If the branch still tests the old name, the login page probably never opens, or the code does not compile once the enum member is renamed.

I'll switch the check to `OpenLogin_page`. I'll refer to `PopSystemConnectSetup` without the `WPoupList.` prefix, which assumes the class is reachable from `ChurchManager.ViewWindow`; that needs a check. I'll also drop the `using ChurchWIn;` that is no longer needed. The try/finally around `this.IsEnabled = false` and `ShowDialog` stays as it is. A test should confirm that startup shows the login content and that the connection setup popup still opens.